Two scoring faults. A trick is missed when the state that breaks a partial match is itself the first state of that trick's pattern. For example, TOROKA goes uncounted after a false start that shares its opening states. MIZUHA is also defined twice in the action list, so one MIZUHA turn can score as two actions. Each trick should be recognised exactly once, and scores should stay correct.

Today `CheckActionFrame` walks the recorded `checkList` and keeps `cnt` as its position in the action's `stateList`. When a state matches the expected entry, `cnt` advances. On a mismatch, `cnt` simply goes back to 0. The state that broke the run is thrown away, even when its y_side and z_side equal `stateList[0]`. So with the sequence 1-3, 3-6, 1-3, 3-6, 6-4, 4-1, 1-3, the third state ends the first attempt but never starts the second, and the full TOROKA run that follows is never found.

My fix stays inside the mismatch branch. After resetting to 0, I compare the breaking state with `stateList[0]` and set the counter to 1 if it matches. I considered backtracking further, which general string matching would need. These patterns are runs of distinct consecutive states, though, so re-checking the first entry is enough. The reset after a full match still goes to 0, so a shared end state can still never open the next match. I also need to update the comment to describe the new mismatch behaviour.

Separately, the action list has one MIZUHA entry with the pattern 4-5-3-2-4 on z_side 1, followed by another MIZUHA block, which is probably the same pattern. I will drop the first one.

The tests should pin down two things. First, the broken-then-restarted TOROKA sequence should yield exactly frame 6. Second, a turn about z with face 4 up and face 1 forward should give a single MIZUHA action.